The navigation-tree and text accessors in the compiler wrapper park engine results in throwaway locals before returning them, which makes simple pass-through methods harder to read. Tidy them into direct returns while keeping behaviour identical, including which `GetNavigationTree` overload gets picked.

Both navigation-tree methods fetch `c` from `parser.getNavigationTree(fileName)`, pass it to `GetNavigationTree`, store the result in a `dynamic` local and return that local. `GetText` copies `data.text` into a `string` local before returning it. None of these locals does any work. As the comment says, `c` comes from the engine untyped, so the call is already dynamically dispatched and binds the script-object overload. The `dynamic` local does not make that happen. Likewise, converting `data.text` to a string happens exactly once whether or not a local sits in between.

So I am inlining the returns and keeping the comment, because it still explains why a string-typed caller does not loop back into itself. The risk is overload binding. If `c` were ever typed statically as a string, `GetNavigationTree(string)` would call itself forever, so I should confirm what `parser` returns. Tests should check that both navigation-tree entry points return the same trees as before without recursing, and that `GetText` returns the same source text.